In the sandbox, removing a unit from the battle plane refunds the price of whichever unit is currently selected instead of the removed unit's own price. If a Troll is placed and then removed while a Grunt is selected, the team total comes out wrong. Removal should always deduct exactly the removed unit's cost. The team member labels also show a hard-coded "120" cap instead of the team's real limit.

Today `OnPlaneRemoval` tells which team was hit from the collider layer: 10 is team A and 11 is team B. It then calls `UpdateGUI` with `GameManager.Instance.MetaOfPlayer`, which is the meta of the currently selected unit. The existing comment even says the refund uses the selected unit's meta. The cell removal path already reads the removed unit's own meta, so I'll do the same here. I'll take the `NPCBehaviour` from `hit.transform`, ask `GameMeta.GetCharacterMeta(character.CharacterId, character.UpgradeId)` for its meta, and use that meta in every branch, the non-sandbox increment branch included. The other option would be to change the selection before refunding, but that would fight with what the user has chosen.

While I'm in the members label code, I'll replace the literal "120" with `TotalMembers` and `sandboxNumberTeamB`. I'll also fix the doc comment that claimed the total was fixed at 120.

The placement test should place a Troll for team B and check that the price reads 250. It should then select a Grunt, switch to remove mode and tap the same spot. The price must drop back to "0".